The message packaging code hard-codes the header sizes as literal numbers: 12 for the message header and 8 for each segment header. These literals are scattered across every command and response class. Each one has to be kept in step with the header layout by hand, and it is easy to get wrong. I want each size defined once and referenced everywhere, so the layout is described in a single place. A stale comment also wrongly says the header length includes the header bytes. It should be corrected.

Right now each PackageData calls messageBuffer.ReserveSpace(12), and each UnpackageData sets a local header size of 12. It then requires messageBuffer.Length to be strictly greater than that before reading. Segment parsing in FromSegment and ReserveDataHeader uses a bare 8 in the same way. Nothing is broken today, but the header size is really a property of MessageHeader and SegHeader. I'll expose it as a HdrSize constant on each type and use that in place of the literals. This beats adding a shared helper or keeping per-class consts, because the size belongs to the header type itself. It has to stay a compile-time constant, because two UnpackageData methods declare it as const int headerBytes.

The behaviour must not change. Each Length check stays strict, so a buffer holding only a header is still rejected. I'm also fixing the PackageData comment that claims the header Length includes its own 12 bytes. It excludes them, so a reader takes HdrSize plus Length. I'll drop a throwaway local in ToDateTime while I'm there. Tests should round-trip each message type. They should also confirm that a header-only buffer, or a null one, still returns false.